The Word add-in test fixture's Click runs a ribbon control's callback even when Word would not show that control. This happens when the control's own getVisible returns false, and also when a group or tab holding it is hidden. Tests can therefore pass for clicks a user could never make. Click should behave as Word does, so hidden controls get no click.

Today Click finds the element with the given id in the ribbon XML, builds a RibbonControl for it, reads onAction and dispatches on the element name. It never consults getVisible. Checking only the control's own getVisible, as the host programs did until now, is not enough. Word also hides a control whose group or tab is hidden through getVisible. So I walk AncestorsAndSelf and require every element that carries a getVisible attribute to return true. Each callback gets a RibbonControl built from that element's own id, not the clicked control's id. Elements without the attribute, such as the customUI root, are simply skipped. If anything is hidden, Click returns silently, the way Word gives no click. To read the callback's answer, Call has to return the invoked method's result instead of discarding it. The cast to bool assumes getVisible callbacks return bool.

The same rule belongs in the Excel fixture's Click and IsVisible, and in the WordHost and ExcelHost programs, so that all of them agree. A test should click a control that is hidden through getVisible and assert that nothing happened, for example that no built-in Word command was executed. It should also check that visible buttons still run their callbacks.